When I mail one file from the menu and then mail another in the same session, the second mail still carries the first file as its attachment instead of the one I chose. Each mail should attach exactly the file being sent, and nothing left over from an earlier one. The spreadsheet export check should also confirm the whole exported sheet, not just its first cells.

Today sendMail fills the attachment on the shared Settings.mailMessage only when its AttachmentsCount is zero. The XPR and PDF branches both do this. So the first mail sets the attachment and every later mail in the session reuses it. The existing test sends a single mail and checks for "filename=report.xpr", which can never catch this. My fix is to clear the shared message's attachments before the switch and then always add the current file. I could build a fresh message per mail instead, but the shared message probably carries other state, such as recipients, that should survive. Clearing only the attachments is the narrower change.

The test needs two mails in one session. It copies the report to other.xpr, mails the first file, loads the copy through a new ExprdClass with ShowWaitingForm off, and mails that one. I wrap both sends in a DialogCloser in case a dialog appears along the way; whether one does still needs a look. I check that exactly two mails went out and that each names only its own filename and never the other's. That rules out both a stale attachment and an accumulated one.

While in this file, I'll tighten the Excel export test. It should compare the entire cells array against the four expected rows, with empty second cells where the source has none. Extra rows or columns would then fail it, whereas Take(2) on the first two rows would let them slip by.